The GameManager handler subscribed to missionEvent has a crude, meaningless name ("Mierda"), which is also cited in a comment. It should get a descriptive name that says it updates the mission reward, so the code is readable and professional. Behaviour must stay exactly the same.

Right now GameManager subscribes a private method called Mierda to missionEvent. The subscription uses a remove-then-add pair so that exactly one subscription survives repeated StartGameManager calls. The method checks that missionSelected is non-null and that its subType is not Mission.SubType.None before doing its work. A comment near the timed missionEvent invocation also refers to Mierda as the guaranteed subscriber. The name tells a reader nothing, and it is inappropriate in a shared codebase.

I'm renaming it to UpdateMissionReward, which describes what it is for. The handler body stays the same. I'll update the -= and += lines together so the de-duplication still works. Renaming only one of them would break the idempotent subscription. I also need to fix the comment so it doesn't point to a name that no longer exists. The method is private and has no other references in this class, but I should probably search the project for string-based references, such as SendMessage or serialized UnityEvents, before I commit. A test only needs to confirm that the mission reward update still fires once per event after repeated StartGameManager calls.